Exported employee spreadsheets write date of birth and date joined as text that should always read dd/MM/yyyy. On a machine with a non-English regional setting, the text can come out with a different separator or even a different calendar year. The importer then rejects those dates, and the same thing happens when a date-typed cell is read back during import. Dates should be written and read identically regardless of the server's culture, so an export always re-imports cleanly.

Today the export writes DateOfBirth and DateJoined, and the cell reader converts date-typed cells back to text, all by calling ToString("dd/MM/yyyy") with no format provider. That means the current culture is used. In a custom format string the "/" is not a literal slash. It is the culture's date separator, so a culture like de-DE produces dots. Cultures whose default calendar is not Gregorian, such as a Thai Buddhist or Hijri calendar, also change the year or the whole date. The comments say this text is "the exact format the parser accepts", so any deviation breaks the round trip. The reader branch for XLDataType.DateTime has the same flaw: a genuine date cell becomes text the parser may not accept.

The fix is to pass CultureInfo.InvariantCulture at all three call sites. I prefer that to escaping the slash as "dd'/'MM'/'yyyy", because escaping leaves the calendar problem in place. Changing the thread culture globally would also be too broad. I need to confirm that System.Globalization is already imported in this file, and it is probably worth checking that the parser itself parses with the invariant culture. A test should switch CurrentCulture to something like de-DE and a non-Gregorian culture, export an employee, and assert that the cells read "15/03/1990"-style text. It should also assert that a date-typed cell read under those cultures yields the same text, and that export followed by import round-trips.